Printing a single packing slip from the packing slip query screen produces the wrong report. The print screens always build the "many packing slips" report, whatever the selection. When one slip is chosen, the report should show that slip's own lines (its closed cases), with the slip itself as the report header. Until this works, warehouse staff cannot print a correct document for the one slip they picked. The fix should also come with a test, so it cannot silently break again.

Today both PrintPackingSlipOutboundForm and PrintPackingSlipOutboundFormNoSerial call ReportManyPackingSlipLines from RefreshReport, with no condition. That holds even when the form was opened for one slip, so the separate single-slip path, ReportPackingSlipLines, never runs. The forms already keep a ManyPackingSlip state. I will make RefreshReport honour it: many-slip report when it is set, single-slip report otherwise.

Branching on the existing flag is the right place, not the query form. The query form's TlsPrint is one entry point; the print forms are the ones that know which mode they were opened in. Fixing the print forms covers both the serial and no-serial variants in the same way. I still need to check that the query form opens the print form with ManyPackingSlip false when one grid row is current. I also need to check that ReportPackingSlipLines fills DataSet1 with VIN_PACKING_SLIPLINES_VO1 rows and DataSet2 with the single VOB_OUTBOUND_PACKINGSLIP_VO1 header.

The test should drive QueryTobPackingSlipForm_Mod end to end. It selects the row with TPS_ID 801 and clicks TlsPrint. A timer then catches the print form when it opens, reads the LocalReport data sources and closes the form. It should pin down that no messages appeared and that the lines are exactly 801's three cases (PSL_ID 1 to 3, each with slip 801), per 060_reports.sql. It should also check that DataSet2 holds just that one header with id 801. DataSet1 is read with TryCast, so a wrong type fails the assertion instead of throwing inside the timer.